The CPX test cases no longer build against the updated `waitforvalidMsgs` API. They still pass `AppFrameWork.Timer` members for the wait arguments. These calls need to compile again and keep the same waits: 10 and 180 here, and 10 and 20 for the shorter first-CE-packet case.

Today this test case calls `ObjComm.waitforvalidMsgs` with `AppFrameWork.Timer.timer_10s` and `AppFrameWork.Timer.timer_180s`, then `iFWmsupdateCount` and the `AddStatusMsgs()` list. The surrounding code is being moved onto a reworked communication layer. Other call sites now use different named arguments (`iPrevIndex`, `statusmsgdatalst`), and timing constants are reached through `ObjComm.QITimingParameters`. So the wait method probably now takes plain numbers, and the `Timer` members no longer fit. I'll pass the literals 10 and 180 directly rather than look for a new named timer, which matches what the sibling CPX cases need.

The risk is a silent change in timing. Before I swap them, I need to confirm that `timer_10s`, `timer_180s` and `timer_20s` really carry the values 10, 180 and 20 as the wait expects them. The comment about the 180 s timer covering detach and re-negotiation after CFG should stay true. The 20 s sibling case and the other CPX case change the same way. A test should check that this case still waits up to 180 and the short case up to 20.